Several local variables in the tile code have names that say nothing about what they hold. The default tile fetched to pick a foreground sprite is called `component`. The spawned edge object in `AddEdge` is called `gameObject`, which reads as if it were the tile's own `gameObject` property. This makes the code hard to follow and easy to misread, and similar vague names are being cleaned up elsewhere in the project. The goal is clearer, descriptive local names in these two places, with no change at all to how tiles choose sprites or build edges.

In the foreground branch, the code gets `Config.GetDefaultTile()`, takes its `Tile` component and stores it in a local named `component`. If that tile has sprites, it picks one at random with `Play.Random.Next` for this object's `SpriteRenderer`. In `AddEdge`, it instantiates `GameManager.go_spriteRender` into a local named `gameObject`. That local hides the inherited `gameObject` member for the whole method, so every later line that parents, rotates, sets sorting order, assigns a sprite or calls `Object.Destroy` reads as if it acted on the tile itself. The behaviour is correct; the trouble is only readability, and the `Destroy` call in particular looks like it could remove the tile.

I'll rename the locals to `defaultTile` and `edge`. Another option is to keep the names and prefix member access with `this`, but that leaves the misleading local in place, and a plain rename fixes it more cleanly. I'm renaming only locals, so no callers, serialized fields or inspector data are involved. I have to change every use inside each method, because a missed `gameObject` would still compile and quietly point at the tile's own object. That would parent or destroy the wrong thing. Since `gameObject` stays a valid identifier after the rename, the compiler won't catch that mistake. I need to check each use by hand: `SetParent` under `foreground` or `transform`, the rotation, sorting order 8, the floors/edges choice and the final `Destroy`.

The same kind of cleanup is happening alongside this in the level loading and builder code (`levelData`, `add`), so this matches that. A test should check that a generated edge still ends up as a child of the foreground or the tile, with sorting order 8. When neither floors nor edges have sprites, the edge object should be destroyed and the tile should still exist. Foreground tiles should still take a sprite from the default tile when it has any.